The on-disk attachment tests overlap. One test only checks that an item's attachment lands in the shared Attachments folder with the right bytes. The excluded-extensions test already builds that folder and checks which files are in it, but it never checks their contents. I want one test that covers both, so the suite is leaner and still catches a corrupted copy of an attachment.

Today `OnDisk_WritesAnItemsAttachmentsIntoTheSharedAttachmentsFolder` builds a `TaskItem` that has a single notes.txt attachment. It calls `AddItem` with `SaveAttachAsOnDisk` turned on and the "File Name" naming convention, then compares the bytes at destination/Attachments/notes.txt with `Notes`. `OnDisk_ExcludedExtensionsGoIntoThePdfInstead` already asserts that the Attachments folder holds exactly notes.txt and that data.bin ends up embedded in the PDF. So it exercises the same on-disk path for notes.txt, probably with the same naming setting. The only thing it lacks is the content check. I plan to move that byte comparison into the excluded-extensions test, right after the file-list assertion, and delete the standalone test rather than keep two setups that drift apart.

One thing to confirm first is that notes.txt in the excluded-extensions test is created from the same `Notes` bytes, so the comparison means the same thing there. Nothing in the writer changes. I am also tightening a merged-PDF test nearby: it should pin that the merged file is named after the destination folder plus ".pdf", not just that a single PDF exists.